The asset selection form works, but its local variable names make it hard to read and review. Names like ps, _param, _key, _par, temp, strVlue, msQuery2, strClause1 and strRetrun (a misspelling) say nothing about what the values hold. dr and BLL are similarly vague, as are strAssetId1, strdic7Name and strdic3. The page-parameter parsing, the checkbox handling, the selected-id building and the scan path should all read clearly, with names that say what each value is. Behaviour must not change at all: the same parsing, the same selection entries and the same query text.

This is a readability pass over one form. Nothing in its logic is wrong for this purpose. The names hide intent and sit next to long comments that explain what the values are. In the constructor, the page-parameter string is read into ps, split on '&' into _param, and each _key is split on '=' into _par before going into htParams. I want these to read as pageParams, pairs, pair and keyValue, so the comment about "key=value&key=value" matches the code. The local pageParams is assigned from the fully qualified Callemex.SysLogin.WinForm.HomeForm.pageParams, so the two names do not collide.

In the cell-click handler, the checkbox cell is called temp and its edited value strVlue. I'll rename them to checkCell and checkedText. The comment already explains why EditedFormattedValue is compared with "True" and "False", and checkedText makes clear that it is a text form of the check state. The local AssetBLL there, and the one in the select-all path, are called BLL. I'll call both assetBll. That differs from the existing field assetBLL only by case. C# is case-sensitive, so it compiles, but I should confirm that every use of the old local in each method moves to the new name and that none quietly binds to the field. In the select-all block, the only use is the GetAssetList call. In the click handler, I need to check the rest of the method for any remaining BLL reference.

In the paging code, msQuery2 becomes pageQuery. In GetQueryClause, strClause1 becomes statusClause, since it is the status clause or an empty string, depending on whether strQueryClause is empty. The concatenation order stays the same, so queryText is still the user query followed by the status clause. In GetSelectedId, strRetrun (misspelled) becomes selectedIds and the loop variable dr becomes entry. dr reads like a DataRow, which is misleading for a DictionaryEntry. The join and Trim of ',' stay the same, so the output is still keys in Hashtable enumeration order.

In the scan path, strAssetId1 becomes assetId. strdic7Name and strdic3 become names that say what those columns hold: dic7 is probably the occupied (zhanyong) flag code and dic3 the frozen flag code. Calling the dic7 one a "Name" was misleading, because it is read straight from the dic7 column as a code. Before I introduce assetId as a local there, I need to check that this method does not already declare an assetId in an enclosing or sibling scope. C# rejects a local that conflicts with another in an overlapping scope, and the method already uses strAssetId close by.

I'm choosing plain renames over restructuring things the code hints at. Examples would be making the parsing tolerate pairs without '=', using a typed dictionary, or building the "id,code,dic7,dic3,quantity" string in one helper. Each of those would change behaviour or widen the change, and the comments document the current behaviour, such as the IndexOutOfRangeException on a malformed pair and the duplicate-key throw. That should stay exactly as it is, so this change stays a reviewable no-op.

Since the behaviour is meant to be identical, a test should pin down several things. Parsing "a=1&b=2" fills htParams with the same two entries. Checking and unchecking a row adds and removes the same comma-joined entry in htIds. Scanning an already-selected asset does not add it twice. GetQueryClause yields the same queryText for an empty and for a non-empty strQueryClause. Beyond that, a clean build is the main check that no old name is left behind.